CalculateShot in HoleManager computes several locals it never uses: a distance to the origin, the hole's x and z, and a random height. moveClock in moveWASD does the same with position values it never reads. Remove this dead code so the aiming logic reads clearly, without changing behaviour.

CalculateShot builds direction as the vector from the hole to the origin. It passes direction.x, Range and direction.z to the gear's SetForceDirection, then sets a force tied to Range. Four other values are computed and never read: holeDistance, x, z and height, which calls Random.Range between 5 and 20. They look like leftovers from an earlier plan where the arc height was random or scaled with distance. Today they only mislead the reader and leave compiler warnings. Inlining them somewhere would change the shot, so the right move is to delete them.

The one question is whether removing height changes anything. It does, though only slightly. Removing that Random.Range call shifts the sequence of later random values, so I will check that nothing depends on a seeded, repeatable run. The direction and force expressions stay the same. The same cleanup applies to moveClock in moveWASD, where myX, pivotX, myZ and pivotZ are never read. Any test should confirm that the gear still receives the same force direction for a given hole position.